Two problems come up in the translation editor. First, after a translation's last phrase or last wordform is deleted, anything added to it afterwards is lost once the card is saved. Second, when a list opens with its first row selected, keyboard navigation does not start from that row. Additions made after such deletions should be kept, and arrow keys should start from the row that is selected.

When the last row of lstPhrases or lsvWordforms is deleted, the code sets m_Transl.Phrases or m_Transl.Wordforms to null. The comment says this is how loading and adding treat "no phrases". The card's Synchronize, though, probably merges only into the collection the translation was loaded with. If a later add builds a fresh collection on top of the null, Synchronize never sees it, and the additions vanish. The simplest fix is to keep the emptied collection instead of nulling it. The other option is to teach Synchronize about replaced collections, which touches more code. I still need to check that the adding paths accept an empty, non-null collection, and that saving or display code does not assume "empty means null".

Separately, the code sets the first wordform row's Selected but not its Focused, so arrow keys start elsewhere. Other list views in the editor have the same problem and need the same fix. A test should delete every phrase, add one, save, and confirm the phrase is kept. The same test should be run for wordforms.